Results that are still marked as started, in progress or busy (Avviata, InProgress, InCorso, Busy) currently carry their own severity level, which sits below ok. An operation that never records a further outcome therefore ends up not counted as a success. These names should mean ok, as the other success aliases already do.

The enum defines severities ok = 10, avviso = 20 and errore = 30, plus a separate InCorso = 5. The comment says that value was chosen below ok so that sub-outcomes replace it, which suggests results are merged by keeping the higher value. Avviata, InProgress and Busy are aliases of InCorso. If an operation starts in that state and no sub-outcome ever arrives, it stays at 5. Any check against ok, or any mapping that only knows the main severities, then treats it as neither success nor problem. I am dropping the distinct member and making all four names aliases of ok, in the same style as the other alias groups. Under a highest-value merge, a later avviso or errore still wins, and a later ok changes nothing.

Code that refers to InCorso by name keeps compiling. But a switch with separate case labels for ok and InCorso (or its aliases) becomes a duplicate-case error, so I need to search for that. I also need to check whether the number 5 is stored or serialized anywhere. A test should assert that each of the four names equals ok, and that merging it with avviso or errore still gives the worse result.